When exception dialogs nest, closing the inner one restarts the halted timer and resumes communication even though an outer dialog is still open. Timers and communication should stay halted until the last pending exception dialog has finished, and only then be restarted.

Right now, both finally blocks in IpNetworkSetup decrement ExceptionDialog.exceptionPending and then always try to restart things: if TimerHaltHandle is set, they propose restarting the timer and clear the handle, and they also release the communication halt. The counter shows that dialogs can nest, but nothing checks it before the release. So an inner dialog that finishes first lifts the halt while the outer dialog is still showing. Because there is only one TimerHaltHandle, the outer dialog then finds it already cleared.

The fix is to put the existing restart try block behind a check that the counter has just dropped to zero. That keeps the fatal-error logging for a failed restart unchanged. The ServiceEnvironment variant uses the same pattern and needs the same guard at both of its sites. A test should nest two dialogs and check that nothing restarts until the outer one closes, and that the restart then happens exactly once.